When a sloped weld row is too short to hold any inner symbols, the symbols at its ends are drawn at the wrong angle: they take the slope of an earlier sloped line drawn before, not of their own line. Every row, however short, should place its symbols along its own slope, so that short welds look like long ones.

This method works out the number of inner points with GetCount and the length with GetLineLength. Only when Count is above zero does it compute PointStep, classify the line as sloped, horizontal or vertical, and, for a sloped line, build a fresh _EquationLine and call Calc. DrawByLine reads the symbols' angle from _EquationLine. So when a sloped row yields Count 0, the field is never refreshed and keeps the equation of whatever sloped line came before. The end symbols then inherit that older slope. If no sloped line came before, the field is probably still empty, and that case needs a look too.

I could make DrawByLine work out the angle from bp and ep itself. But the equation is already the single source of the angle, and the simplest fix is to take the line-type check and the equation out of the Count > 0 block so they run for every line. Computing PointStep there too does no harm: with Count 0 it is just Length, and only the loop uses it. Horizontal and vertical lines still never build an equation, so nothing changes for them. A test should draw a sloped row first, then a short sloped row with no inner points, and check that exactly two end symbols come out, each at the angle of the new line and not the old one.